The meeting view page writes a meeting's name, place, duration and attachment links straight into the page from stored values. A value that contains markup characters such as <, > or quotes is interpreted by the browser instead of being shown as text, so it can break the layout or inject content. These fields should display exactly the text that was entered, and the attachment links should keep working.

Right now Meeting_MeetingView copies dt.Rows[0]["Name"], ["Place"] and ["TimeL"] directly into label Text. Labels render their Text as raw HTML, so anything a user typed into those fields becomes markup. BangFileName has the same problem. It splits the Attachment string into entries, splits each entry on '~' into a path and a display name, and concatenates both into an anchor tag. A quote in the path ends the href attribute early, and markup in the name is rendered as HTML. The edit pages that build similar file lists are getting the same treatment, so this page should match them.

I'll add System.Web and wrap the three free-text labels in HttpUtility.HtmlEncode. For each attachment link I'll use HttpUtility.HtmlAttributeEncode on the path inside href and HtmlEncode on the link text. I'm encoding at output rather than cleaning input on save because existing rows already hold raw values, and because the stored attachment string has to stay unchanged for the edit page's delete logic, which matches on the raw path. Encoding & as &amp; in the href is fine, since the browser decodes it before following the link. Tests should check three things: a name like "<b>x</b>" shows literally, an attachment whose name contains quotes or angle brackets produces one well-formed link with the correct text, and an ordinary /upload/ path still downloads.